The client tests that drive the play screen and a live game by script fail now and then when nothing is actually wrong. Their fixed pauses are often too short for the server or the UI to catch up. A guest leaving a wait room also sometimes quits before its cancel reaches the server. The tests should pass reliably. The step-by-step flow should also be checked: after a stack step, the Pass button must be visible and must send the held STACKSTEP. Separately, opening the replay list should not throw when there is no history folder yet.

The play-job tests drive the client with scripted commands: clicks, typed input, "wait N" pauses and "show" dumps. The shared prefix ToPlay logs in as a guest, opens the play screen and picks the Season deck. AddFriend, RefreshFriends and the game scenario chain onto that prefix. Most steps are followed by "wait 1", and a few by "wait 2". Those pauses are the only thing keeping the script in step with server replies and UI updates. When a reply lands after its pause, the following click or show runs on a screen that has not changed yet, and the test fails for no real reason. The pauses that probably matter most are the ones after a server round trip: the lobby play button, deck selection and confirmation, adding a friend, refreshing friends, and every card play or pay-cost step in the long game scenario.

I could make the harness wait for a specific condition instead of sleeping. That is a larger change to the client runner, though. These tests already reason in fixed pauses, for example the eleven-second wait for a bot match. So I am only lengthening the pauses. ToPlay gets 2 and 3 instead of 1 and 2. AddFriend gets 2. Friend refresh gets 3. The in-game steps get 3, except the existing "wait 5" after the last PassButton click, which stays. This slows the suite down, and I accept that in exchange for stability.

Two tests end with "click WaitRoomScript.cancelGame" and nothing after it. The client can then exit before the cancel leaves, and the server probably keeps that player queued. A later test that counts Server.Matches or expects a fresh pairing could then match against a stale guest. A "wait 2" after each of those cancels gives the message time to go out.

The game scenario also never checks the step-by-step path. After Small is played and its target is picked, the Pass button should be showing. Clicking it should release the held STACKSTEP that the expected message list already contains after the Flask action. I am replacing the full dump at that point with "show GameScript.passButton.activeSelf" and moving a full "show" to just after OnStepEvent, so the later choice assertions still have a screen to read. The new assertion looks for a bare "True" line, because a single-property show prints only the value. Full dumps print path-prefixed lines, so a bare True line in this scenario should come only from that check. This is an edge to keep in mind if more single-property shows are added to this test later.

Two small client fixes go in alongside. The input/output log in GameScript takes its timestamp from gameTimeText.text, which is whatever the clock label last showed and may lag behind or still be empty. It should compute the time from Time.time minus startTime through gc.FormatTime. FormatOptionScript builds the replay list by calling GetFiles on the history folder, and a comment there already notes that this throws when the folder does not exist. Creating the directory first returns the same DirectoryInfo and makes a fresh data directory yield an empty list instead of an exception.

What the tests need to pin down: the friend and wait-room scenarios still produce the same screens and message sequences, only with more slack. The game scenario still sends exactly the expected message sequence, including STACKSTEP after the pass. And the Pass button reports active at the moment it is supposed to.